The virtual summary page (Virtual/Action/VirtualSummaryAction.aspx?action=show) lists the virtual managers, but it does not reliably show each manager with the image of its kind. A Hyper-V manager should carry the Hyper-V image, and likewise for VMware, Xen and KVM managers. Users rely on these icons to tell platforms apart at a glance. A regression test should keep this from breaking again.

The test fixture seeds a category and a general group through `data.CreateGroup`, and the existing tests read pages as a logged-in user and check that the group name and its description appear. No manager is seeded, so nothing checks how the virtual summary renders managers. The image choice should live in one helper keyed on `ManagerType`: the VMware-family types, the Hyper-V types, the Xen types and the KVM types each map to their own image, and any other type falls back to the management server image. That is better than keeping a separate switch in each page. Bringing `ZenvoNor.Model` into those files probably creates a clash on the name `Manager`, so the pages that use it need a using alias pointing it at `ZenvoNor.Model.Manager`.

For the test, I add a uniquely named Hyper-V manager in the fixture with `data.CreateManager` and a fresh Guid. Then I read the summary page, find the manager's host name, and assert that "Images/Img_HyperV.png" appears within a window of about 300 characters on either side of it. The window start is clamped at zero, and I pass the page text as the assert message so a failure is easy to diagnose. Checking near the name, rather than anywhere on the page, is the point: another manager's icon elsewhere on the page must not make the test pass.